The helper that lets tests query the shop's SQLite database lives inside the pay-template test class. Other test classes, such as the guard tests, borrow it from there. New admin tests also need to check the database. Database access should sit somewhere all tests naturally share.

Right now `PayTemplateTests.Sqlite` starts the `sqlite3` process against `Root/src/App_Data/shop.db`, with the query passed as an argument. It returns the trimmed standard output. `GuardTests` already reaches across to `PayTemplateTests.Sqlite`, and I want the password-change test in `AdminTests` to assert that a row landed in `Logs`. A third caller coupling to an unrelated test class is a bad shape. The fixture `Site` already owns `Root` and the server process, so that is where a database reader belongs. I'll move the method there as a static `Site.Sqlite` and leave the body unchanged.

Alternatives would be a separate static helper class, or keeping the method and adding forwarders. Both add indirection for no gain. The method still depends on the `sqlite3` binary being on the path, and it still returns rows with the `|` separator that the existing `"|0"` assertion relies on. It still doesn't wait for the process to exit beyond reading to the end of output.

Both callers need updating: the pay-template assertion on `payPwd` and the guard test. The admin test should then pin that a successful password change writes a `Logs` entry of the form `2|修改登录密码`.